The size-info parser, and a few dialogs around it, use names that say nothing about their purpose: single letters, abbreviations whose meaning is unclear, and a split dialog whose class and piece-size field are named as if they were about copying and recursion. Anyone reading or testing this code has to work out from context what each thing holds. I want these identifiers to say what they are, so the parser and the split dialog can be read and maintained without guessing. Behaviour must stay exactly the same, and existing tests should keep passing.

In SizeInfoParser, the static array L2Tags holds a set of regex patterns. Each one comes from a StringTable.abg call. The matching helper tries them in order and returns the first successful Match, or null. ParseTaggedSegments takes a string parameter called X and walks it character by character to fill TagArray. ParseSizeEntries builds a List<SizeEntry> called L. For each candidate it creates a SizeEntry called l2dr and sets Tag, IgnoreCase, Description and Value on it. The Value comes from an MB, KB-like or plain byte count. The entry is then merged into L or added to it. None of these names tells a reader what the thing holds, and "l2dr" and "L2Tags" have no clear meaning.

My plan is to rename and do nothing else. L2Tags becomes SizePatterns, because it is an array of patterns used to pull a size and a description out of text. X becomes text. L becomes entries, and l2dr becomes entry. The merge loop then reads naturally: it compares p.Tag with entry.Tag and copies IgnoreCase, Description and a positive Value from entry to p. I am leaving the other locals alone, such as l for the length, ch, k1, k2 and ln. They are short-lived, and renaming them widens the change for little gain. I am also not restructuring the three copies of the Convert.ToInt64 try/catch. Folding them into a helper would be a real refactor with its own risk, and this pass should be purely cosmetic.

The same problem shows up in the UI. The dialog used for splitting is called CopyDialog, even though its summary says it holds the target folder and the piece size in KB. Its NumericUpDown is called RecurseBox, even though its label says "Piece size (KB):". I will rename these to SplitDialog and PieceSizeBox, including the Load handler and the designer comments. In MainForm, th.Recurse is set from that box, and it should become th.PieceSize. That means the worker's property changes too, and I still need to look at the class that declares it. In RenameDialog, label1, label2 and label3 become pathLabel, newNameLabel and extensionLabel. The designer Name strings such as "label1" can stay as they are; they are runtime names only, and nothing I change depends on them.

There are edge cases to check. X is a parameter of a public method, so any caller that passes it as a named argument would break. I should search for that, although positional calls are probably all there is. The dialog fields are public, and the tests reach them directly. The split test sets the piece size to 2 through the dialog, and the attributes test uses the date picker, which is being renamed to DatePicker. Both tests have to be updated in step, or they will not compile.

I must not touch any regex text or StringTable.abg argument. The values and their order decide which pattern matches first, so only the field name changes. Likewise, the checks on "<!--", "<?xml", "<{SRV", the "*" and backslash suffixes, and the MB multiplier all stay exactly as they are.

For testing, compilation plus the existing suite is the main guard. The split test should still produce pieces of 2048, 2048 and 904 bytes plus a .crc file when the piece size is set to 2. The attributes test should still apply ReadOnly recursively. If a parser test exists, it should confirm that ParseSizeEntries returns the same entries, with the same IgnoreCase and Value, as before the renames.